When a data container verify fails during a scheduled run, the scheduler activity doesn't report it as a failure. The run should end unsuccessfully before the next item, with an ActivityFailed exit code, a logged error and the ErrorWhileExecutingSchedule message, so the failure surfaces.

Right now ExecuteScheduleActivity subscribes only to ScheduleStateChanged and ScheduleItemExecuted. When the executor raises an error such as "Data container verify failed: the data differs.", nobody at the activity level is listening. The executor stops, the last executor's state change calls HandleDone(true), and the activity looks successful. The executor-level test that verify stops the run is about to move up to the activity level, so the outcome a caller sees gets pinned down there. I'll subscribe to ScheduleErrorMessage alongside the other handlers and unsubscribe it in the same cleanup. The handler logs at Error level, sets LastExitCode to ActivityFailed, fills StepAndGuiMessage, sets a volatile failure flag and pulses the wait.

Ordering is the tricky part. The stop event may also arrive, so the state-change handler must not call HandleDone(true) once the flag is set. RunActivity checks the flag after _waitPulse.Wait() and calls HandleDone(false). The flag is reset on every reset so it doesn't carry over between runs. An error raised synchronously inside Start also gets caught by this check. The test loads a verify schedule and asserts the exit code, EarlierActivityFailed, the step and message tuple, the log entry, and that MaxLevel stays at 254, which shows the later item never ran.